The stair calculators in the LouTiCalculators namespace use local names that say nothing about what they hold: `ss` for the rest-platform kind, `arr1` and `value2` for the rise and the width in metres, and `aa` for the parsed area. This makes the slope formula hard to read and hard to check against the platform rules. I want these locals renamed to descriptive names in this calculator and in its companion area calculator. Computed values and outputs must stay exactly the same.

Right now this calculator reads the platform type string `Stbztc` and maps "单向休息平台" to 1, "双向休息平台" to 2, and anything else to 0, storing the result in `ss`. It then multiplies the elevation difference by 1000 and divides it by 1000 again into `arr1`, and divides the width by 1000 into `value2`. It forms a slope ratio `k`, scaled by 1.5 when `ss == 1`, and computes `result`, which it writes to "Area". The parsed-back area goes in `aa` and feeds the "Length" calculation. The math is fine. Only the names get in the way: `arr1` and `value2` don't say which is rise and which is width, and `aa` hides that the value is the rounded, reparsed area.

I'll rename `ss` to `platformKind`, `arr1` to `rise`, `value2` to `widthInMetres`, and `aa` to `area`, and touch nothing else. I'm not cleaning up the `* 1000 / 1000.0` round trip or the division by zero when the rise is zero. Changing either could shift floating-point results or behaviour, and the comments already describe them. This is a naming pass only. The companion calculator uses the same platform mapping and the same `arr1`/`value2` shape. It should get identical names so the two read alike and its comment pointing at the TZ calculator still matches.

Because every expression keeps its operand order, the results should match exactly. That includes `k`, the area formula, and the `Math.Sqrt(area + Math.Pow(width, 2))` length. A test should fix Area and Length for each of the three platform kinds (one-way, two-way, other) with a non-zero rise, using bit-exact comparison. The companion's Area output needs the same coverage for each platform kind.